On iPhone, the startup request for game data and update information is unreliable. The device name goes into the query string as raw text, so names with spaces, apostrophes or other special characters can break the request. When the request fails or comes back empty, the rest of the game is told the update has finished only in debug builds. In release builds, listeners wait forever. A reply that leaves out the optional IAd_Unit field can also break reply handling. Every outcome should reach listeners and leave the app in a usable state.

In GET, the URL is built by concatenating GameData.Phone_Name straight after "&PName=". Device names on iPhone often hold user text such as apostrophes, spaces, and sometimes non-ASCII characters. A raw '&', '#' or space can cut the query or make it malformed, so I escape the value with System.Uri.EscapeDataString. I leave the other parameters alone: they are ids and numbers and probably need no escaping, though the format of Phone_UUID still needs a look.

In the response handler, both the error branch and the empty-text branch build an UpdateEvent("error", 1) and dispatch "Event_UpdateComplete", but only inside the GameData.IsDebug block. In release that block is skipped and the coroutine simply yields break, so listeners never learn the update ended. I keep the debug prints where they are and move the event and the dispatch out of the block, so every build signals completion on failure.

Further down, the handler checks data["IAd_Unit"] != null. The comment says the field is optional. If data is a dictionary that throws on a missing key, that check fails when the key is absent, so I test ContainsKey first. The empty-string case is already handled by the existing check and keeps the current unit.

Tests should cover a device name containing '&' and spaces and assert that it is percent-encoded. They should check that Event_UpdateComplete fires with IsDebug false for both an error reply and an empty reply. They should also check that a reply without IAd_Unit leaves GameData.IAd_Unit unchanged.